The conversions layer that runs protocol transactions no longer builds against the reworked protocol and message libraries. Many accessors it calls were renamed or turned into properties, and the job-metadata type it uses has been replaced by the protocol library's own queue-metadata type. The goal is for it to compile again and to behave as before: transactions execute, responses are collected into data items with the right id, payload, array index and addresses, and errors are reported. Separately, sending a response frame throws when no data item is supplied. It should simply stop after sending.

This class executes transactions and builds result data items from the frames that come back. `ExecuteTransaction` falls back to a lazily created `_noJobMeta` and casts the incoming `jobmeta` to `JobMetadata`. The result-building path reads the owner's addresses through `GetSender`/`GetProcessor` and the first response through `GetAt(0)`. It copies the meta count with `GetQProtoMetaCount`/`SetQProtoMetaCount` and fills ids and payloads with `SetDepId`/`SetProtoPayload`. Command details come from method-style accessors such as `Id()`, `ErrorCode()` and `AckType()`. None of these match the protocol API any more. The other parts of that rework show `Id`, `Data`, `TransactionName`, `FromDevice` and `DataItems` becoming properties, and `GetQProtoMetaCount` giving way to `ArrayIndex()`/`SetArrayIndex`, so this file has to follow.

I'm treating this as a mechanical port and not adding an adapter layer. A shim that keeps the old names would hide the rework and leave two vocabularies in the codebase. The rest of the protocol code is already being moved to the new names directly. The metadata field and cast become `Norvinia.Protocol.JobQueueMeta`, written fully qualified so it can't collide with anything in the local `Protocol` namespace. `LastChDir()` becomes `GetTransactionType()`, which the message-building code elsewhere already compares against `Transaction.TransactionType.REQUEST`. The request id used for the fallback data item comes from `OperName()`. That matches the `OperName` method that now switches on `GetClientProtoTypeClass()` in the message classes.

A few renames carry meaning and I need to get them right rather than just compile. The owner address pair: `senderr` will come from `GetToDevice()` and `endaddrqq` from `GetFromDevice()`. Before finishing I want to check that this orientation matches what `GetSender`/`GetProcessor` used to return, because a swap here would silently flip the addresses stored on results. The old `NRegBytes` was overloaded for two jobs. On a `Response` it pushed serialized data to the connection, so it becomes `SendData(this, dd)`. On a command it appended bytes into a list, so it becomes `AppendData(queryprotocontent)`. In `ValidateResponseAddresses`, `Payload()` becomes `GetResponses()`, and the result is still assigned to a `Packet` whose addresses are compared. I still need to confirm that this call returns the request packet and not a response collection. The same applies to `DoneSet` → `AddResponses` and `DstProtocol` → `GetResponse`.

The behavioural fix is in the response-sending method. After `SendFrame`, it writes `AddrFromAsString` and `AddrToAsString` onto `dd` unconditionally, so a null data item throws after the frame has already gone out. I'll return right after sending when `dd` is null. That means everything past that point in the method is skipped for the null case, and I should check that nothing there matters when there is no data item.

Edge cases: when a request has no responses, `queryProtoMetaCount` keeps its earlier value. The fallback `DataItem` is then built from the `OperName()` id and the empty `queryprotocontent`. The error branch still formats the code from the `ErrorCode` property plus `ErrorText()`. The ACK branch stays untouched, apart from `AckType` becoming a property in the address check.

Tests should cover four things. A transaction with one response must produce a result whose array index equals the first response's `ArrayIndex()`. A response with no prior responses must get its id from `OperName()`. An error frame must yield the expected error message. An ACK-OK reply on a sync-detection id must pass validation. Another test should send a response frame with a null data item and assert that it does not throw. Finally, the address test should check which device ends up as sender and which as end address.